The failure notices that this file broadcasts, one per component check from 0x041C through 0x0431, describe their arguments in two different styles. The component code is passed as a native unsigned integer, but the unused lParam is passed as IntPtr.Zero. That makes every call longer than it needs to be and inconsistent with itself. The wider SendMessage declaration should describe lParam as a native-sized integer, matching wParam, so callers can simply pass zero. The messages that windows receive must stay exactly the same: the same target, the same message, the same code and a zero lParam.

Every component check in this method except BIOS and EC sits in its own try block. When parsing fails, the catch clears `this.f3.TopMost` and broadcasts `MSG_SHOW` to `HWND_BROADCAST`, with a wParam that names the component. That code is 0x041C for the chipset, and the codes run up to 0x0431. BIOS and EC share a single try block and a single notice, 0x0430. Each of these calls passes the code as `(nuint)0x...` but passes lParam as `IntPtr.Zero`. The parameter types come from the four-argument `SendMessage` import, which currently declares `UIntPtr wParam, IntPtr lParam`. The two pointer-sized arguments are therefore spelled in two different ways on every line.

There is no bug to fix here. The aim is to make the interop declaration read the way the call sites already treat it. Native-sized integers, not pointer wrappers, are what the message parameters really are. I will change that import's lParam from `IntPtr` to `nint` and leave its return type and wParam as they are. The declaration probably lives outside this file, so it has to change together with these call sites. After that, each catch can pass a plain `0`, which converts implicitly to `nint`. I prefer this to keeping `IntPtr.Zero` against an `nint` parameter. That would still compile, but it keeps the mixed style the change is meant to remove. I also prefer it to switching wParam to `UIntPtr` constructors, which would make every call noisier instead of cleaner.

Overload resolution needs care, because the same class also imports `SendMessage(int, int, int, int)` through `SendMessageA`. A bare `0` in the last position fits that narrow overload too. What keeps every call on the wide overload is the `(nuint)` cast on wParam, since `nuint` has no implicit conversion to `int`. I will keep that cast on all the calls and not drop it for brevity. Without it, the calls could bind to the ANSI int overload and silently send a truncated handle. The types of `HWND_BROADCAST` and `MSG_SHOW` also feed into this choice, and I will check them where they are declared before relying on this reasoning.

At run time, each call still sends a zero lParam. Whether the declaration says `IntPtr` or `nint`, the marshalled value is a pointer-sized zero. Receivers that look only at wParam to pick their message see no difference. The TopMost reset before each broadcast stays as it is, and so does the BIOS/EC grouping under 0x0430.

I need to replace every `IntPtr.Zero` argument to this overload, so I will search the whole project for other callers of the four-argument `SendMessage`. Any of them passing a real `IntPtr` would still compile against `nint`, since the two are interchangeable in current C#. Still, I want them consistent, and I want to confirm the project's language version accepts `nint` and `nuint` in a `DllImport` signature.

A test should pin the observable contract, not the spelling. After the change, a forced parse failure for a component should still produce one `MSG_SHOW` broadcast carrying that component's code. A chipset failure should carry 0x041C, a combined BIOS/EC failure 0x0430, and the last check 0x0431, each with a zero lParam. If the existing Host-based UI harness can register for the message, the test belongs there. If not, a build-level check is the minimum: every call site must resolve to the wide overload and not to the `int` one.